The store screen still refers to purchasables and currencies by outdated names: three package-style durables, five numbered coin-refill tiers, and a currency check on `PurchasableCurrency.None`. The store should list the current products: ad removal, camo units and faster XP as durables, then the five gold items from coins to treasure. Coin-priced items must keep opening the full-screen confirmation popup, so the store keeps building and behaving correctly under the current product set.

Right now the screen builds `_durables` from `BasicPackage`, `UnlimitedPackage` and `LifetimeMembershipPackage` and filters out owned ones with `RemovePurchasedItems` before the first layout. It then stacks five `CoinsRefillTier` controls through `CreateStoreItemControl`, which returns the next free height, and trims the trailing 14-vixel gap. A click handler that opens the confirmation popup is attached when the item's currency is `PurchasableCurrency.None`. That name is misleading, because the comment right there says these are coin-priced items.

The purchasable and currency enums are being renamed across the project, so this screen has to follow. `PurchasableCurrency.None` becomes `Coins` and `Dollars` becomes `Cents`. The durables become `TurnOffAds`, `CamoUnits` and `EarnXpFaster`, and the coin items become `GoldCoins`, `MysteryBox`, `GoldBar`, `GoldChest` and `GoldTreasure`. I keep the call order and the 14-vixel trim, because the call order is the on-screen order. Other code must move in step: the other menu that lists the same coin items, the UI info table, the price switch in the item control, the skin list, and the main menu's ad checks. That last one now uses `DurablePurchase.AdRemoved`.

A test should check three things. Owned durables are still filtered out. The five coin items appear in the new order. A `Coins`-priced item opens the popup, while a `Cents`-priced item does not get this handler.